MFPForm in the SDK model is closed to extension. A derived class cannot change how it converts to the core MFPForm, and callers have no way to learn when one of its properties changes. We want both to be possible, matching the other SDK model classes, so that UI bindings and specialised subclasses can be built on it.

Today MFPForm implements IExtensibleDataObject and ICoreModelConvertible. Its ConvertToCoreModel is a plain public, non-virtual method. A subclass can only hide it with new, and a call made through an MFPForm reference still runs the base copy. The class also has no change-notification hook. I will make ConvertToCoreModel virtual, as is being done for Form, CaptureForm, CaptureValidationActivityForm and PassiveImportSourceSettings. Form also gets a virtual ConvertFromCoreModel; whether MFPForm's counterpart should follow still needs a look.

I will add a public PropertyChanged event and a protected OnPropertyChanged(string) helper. The helper uses the same pattern as PassiveImportSourceSettings, so the generated model classes stay uniform. The helper copies the delegate into a local before the null check, so an unsubscribe on another thread between the check and the call cannot cause a null invocation. The class declaration does not list INotifyPropertyChanged, so binding frameworks will not discover the event by interface. I need to decide whether to add the interface and have the setters raise the event. Tests should pin down three things. An override of ConvertToCoreModel runs when called through the base type or the interface. OnPropertyChanged with no subscribers does not throw. A subscriber receives the form as sender and the exact property name.